When payroll reports are summed by due month ('N'), a quarterly component (McNalezny = 0) is counted in one month too many. It also lands in the last month of the previous quarter. For example, a Q2 component shows up in March's R4 report and inflates the total. A quarterly component should match only the three months of its own quarter, so that monthly reports for March and similar months show correct sums.

In the 'N' branch the filter has two parts. A dated row matches when McNalezny equals @4. A row with McNalezny = 0 matches when @4 is BETWEEN (KwartalNalezny - 1) * 3 AND KwartalNalezny * 3. BETWEEN includes both ends, so quarter 2 gives the range 3 to 6. That is four months, and it includes March, which belongs to Q1. The comment above the filter even says this as if it were intended: "quarter 2 covers months 3 through 6". The cause is an off-by-one error at the lower bound.

The smallest fix is to add 1 to the lower bound, so the range becomes (KwartalNalezny - 1) * 3 + 1 through KwartalNalezny * 3. Quarter 1 then gives 1 to 3 and quarter 4 gives 10 to 12. I keep BETWEEN and keep the upper bound as it is. I could rewrite the check as a computed quarter compared with KwartalNalezny, but changing only the lower bound touches less and matches how the code already reads. I also correct the comment so it says months 4 through 6. The same SQL fragment appears a second time later in the file, in another case 'N', and it needs the identical fix. It is probably worth searching other files for the same pattern as well.

The test should build a March 2024 list with two dated WYN rows and one Q2 quarterly row worth 700. It should assert that the total stays at the sum of the dated rows and that the quarterly row is left out of March.